The ranking screen script is hard to follow. Its two local database fields have near-identical two-letter names (one is the other reversed), so it is easy to write an offline result or read cached scores from the wrong store. The request variables are named after a token, although no token is ever fetched. A URL variable is also reassigned to the value it already holds. I want the names to say which store holds pending uploads and which holds the cached ranking, and the redundant URL handling gone. Behaviour must stay exactly the same.

The class keeps two private stores. `ds` is opened on "DataBaseSend.db" and holds results that still have to be uploaded. `sd` is opened on "DataBaseGet.db" and is the local copy of the ranking that the tabs draw from. Every coroutine has to pick the right one. The offline branch of the send path writes to both. A refused upload, in both the send path and the saved-upload `POST`, writes to `ds`. `GET` reads `sd` when offline, drains `ds` when online, and rebuilds `sd` from the JSON. With names that are mirror images of each other, a swap would be easy to miss in review, so I rename them to `sendDb` and `getDb`. That matches the file names and the "DataBaseSend" wording already in the comments.

The request handling has the same kind of noise. Each coroutine declares `urlToken = serverUrl` and passes it into a `WWW` called `tokenRequest`. The first request only checks that the server can be reached, and nothing token-like comes back. In the online branches `urlToken` is set to `serverUrl` again right before the form post, which does nothing. I drop the `urlToken` local and pass `serverUrl` straight in, and I call the `WWW` variable `request`. The only place the URL really differs is the per-difficulty loop in `GET`, where the query string is built with `string.Format`. There a local `url`, scoped to the loop body, is clearer than reusing a method-wide variable.

I considered also renaming the database files so they match the new field names. I reject that because existing installs already hold data under "DataBaseSend.db" and "DataBaseGet.db". Renaming them would strand any pending uploads and the cached ranking. The strings passed to `DataServiceRanking` therefore stay as they are. `serverUrl` is public and probably set in the inspector, so I leave its name and default alone.

This pass preserves behaviour exactly. The order of operations stays the same: the probe, the form post, the `yield return` points, the `4 - Chances` difficulty mapping, the `PlayerPrefs` deletions, the `j == 0` guard on `CreateDB`, and removing each pending record right after its `POST` coroutine starts. The log strings "tokenRequest request has error" and "tokenRequest request is good" now mention a variable that no longer exists. I keep their text unchanged so the log output reads the same. Changing them can be a separate decision.

Both fields are private, so nothing outside this class can reference them and the rename stays inside this file. The compiler will catch any use I miss. I still need to check every `ds.` and `sd.` call site, because a wrong target would compile without error, given that both fields have the same type. That means the offline branch writes to both stores, the refused-upload and saved-upload failures go to the send store, and the GET paths read and rebuild the get store.

A test should confirm the stores are unchanged in each path. Offline, one submission should add one row to each store, and the tab for its difficulty should show it. Online with a failing form post, the row should end up only in the send store. Online with a working server, the pending rows should be started as uploads and removed from the send store. The get store should be recreated once and then filled for all three difficulties. The URL requested for tab j should still carry the filter on difficulty j+1.